The test helpers offer two ways to look up a scene object by name. Play.Find only forwards to Host.Find and adds nothing of its own. Because of this, the test suites use the two interchangeably, and anyone reading a test has to check whether they differ. The wanted outcome is a single place where object lookup lives. Every test that fetches a named GameObject should go through that one helper, the redundant pass-through should be gone, and the behaviour of every test should stay exactly as it is.

In the Play helper class, Find(string name) does nothing except return Host.Find(name). Host is already the class the tests use to run things like Host.Command, so the wrapper is a second name for the same lookup. The panel tests, map tests and map command tests all call Play.Find to fetch things like "OnlineRewards(Clone)", "SoundSwitch", "FitIcon", "MapButtonPanel" and "MissionInfo_C" before reading a component off the result. Nothing about the lookup itself is broken. The only cost is the duplicate entry point.

I'll delete Play.Find and switch every caller to Host.Find. The other option would be to keep Play.Find and send everything through it, but Host is already the object the tests drive commands through, so putting lookup there too keeps one owner per concern. I'm leaving Play.Exists alone. It calls GameObject.Find(name) != null directly instead of going through Host.Find, so it is a different check. It probably differs for inactive objects or however Host.Find resolves names. Folding it in could change which tests pass, and that needs a separate look before anyone touches it.

Since the wrapper only forwarded, each call site keeps identical semantics once it calls Host.Find directly. That covers the Pack16 panel check, the sound and music switch modes, the per-name renderer "_Num" reads inside the Exists-guarded loop, the ScaleToFitBound fitting test, the map button panels, the new-weapon and fail-recommend labels, and the popup parent and position check. I need to update every remaining caller across the test project, not just the files I already know about, or the build breaks once Play.Find is removed. Compiling after the deletion will catch any I miss.

No new test is needed because this is a pure refactor. The existing suites are the check. They should build with Play.Find gone and pass unchanged. Every lookup that used to go through the wrapper, such as the mission info label text, the debug panel child count and the popup's local position, should still produce the same assertion results.